The attribute value classes for date, time, duration and time value are cluttered with throwaway locals. Values are stored in a temporary only to be returned or assigned on the next line. Tidy this so the code reads directly, with no change in behaviour, because readers keep tripping over the noise.

In CAttrValueDateTime, GetValueString converts _DateTime.ToUInt64() into a local `i` and then returns `i.ToString()`. GetValueParts copies `_DateTime.Value` into `dt` and then copies that into `dtOld`, and only `dtOld` is used afterwards. The sibling classes follow the same pattern. CAttrValueDate, CAttrValueTime, CAttrValueDuration and CAttrValueTimeValue each have a temp built and then assigned to a field, or a double copy of a value. The UTF8 GetValue in DeviceDriver creates a named encoder that is used once. None of these intermediates does anything, so I will inline each of them and keep `dtOld` as the single name, since the later field reads use it.

DateTime, TimeSpan and these structs are value types, so collapsing the copies keeps the same semantics. The casts stay exactly as they are, including the 16-bit truncation, the unchecked Int32 reinterpretation and halve-then-multiply-by-625. The existing comments stay with the code they describe. Tests should pin the outputs before and after: GetValueString strings, the parts from GetValueParts, and the round-trip values from SetValueParts.